Error messages whose `ErrorMessage` value is between 21 and 27 can be serialized, but reading them back fails. The serializer writes these values, yet the reader rejects any wire number above 20 with an enum exception. Any peer that receives one of the newer error codes cannot decode the `Error` message at all, so the real error is lost behind a deserialization failure. All error codes from 1 to 27 should round-trip. Values outside that range should still be rejected. The comments describing the accepted range should match this behaviour.

On the write side, the `ErrorMessage` switch in `MySerializer` already has explicit cases from 1 through 27, each writing the matching int32. The cases for 21 to 27 are indented differently from the rest, and the comment above `default` still says that numbers outside 1 to 20 throw. On the read side, the switch on the int read from `source` covers only 1 through 20. Any other number goes to `source.ThrowEnumException(typeof(AppProtos.Error.ErrorMessage), type)` before `value.message` is assigned. So a value the writer happily emits, such as 21, makes the reader throw. That breaks the round trip.

The cause is probably that the enum gained members 21 to 27 and only the writer was extended. The reader's switch and the comments describing the accepted range were left at 20. I'm inferring this from the writer's cases rather than from a look at the enum itself. I still need to confirm that `AppProtos.Error.ErrorMessage` really defines 21 through 27, so that the reader does not start accepting numbers with no named member.

The fix is to add reader cases for 21 to 27 in the same explicit form, each assigning the cast value to `messageValue`. A shortcut suggests itself: cast `type` straight to the enum, or replace the switch with a range check. I'm not taking it. The existing pattern deliberately lists each accepted number and sends everything else to `ThrowEnumException`. Keeping that form means the reader accepts exactly the set the writer emits, and no more. If the enum later has gaps, a range check would silently accept undefined numbers. The explicit list stays mirrored with the writer case by case.

Some edge cases must keep behaving as they do now. The reader's switch has no case for 0 or negatives, so those numbers keep throwing. 28 and anything above it must keep throwing too. The write side's default, `ProtoWriter.ThrowEnumException`, still rejects out-of-range values before anything is written. Neither default changes.

Alongside the reader change, I'll tidy the writer. The cases for 21 to 27 should be re-indented to match their neighbours, and its comment should say values outside 1 to 27 throw. The reader comment gets the new bound and example: 27 maps to 27, and 28 throws before message is assigned. Another serializer path has a comment saying numbers outside 1 to 20 are not kept as raw integers or extension data, and that also needs to say 27. Other generated serializers or places that enumerate these values probably deserve a look for the same stale bound.

Tests should pin down several things. An `Error` with each message value from 21 through 27 must serialize and deserialize back to the same value. Values 1 and 20 must still round-trip. On read, a wire value of 28 must raise the enum exception, and so must 0. On write, an out-of-range value such as 28 cast to the enum must raise the enum exception rather than producing bytes.